The drag-and-drop code in the current playlist list box has needless noise: a temporary bounds variable in the hit-test helper, and casts to PlaylistItem before looking up indexes in the list box items. Tidy this so the drag handlers are easier to read, without changing how dropping, swapping or moving clips behaves.

IsMouseOverTarget stores the result of VisualTreeHelper.GetDescendantBounds in a local Rect only to call Contains on it once. I can return that expression directly, and the hit test stays the same. In the drop handler, when itemDrop is not null, activePlaylist.SwapItems gets the indexes of itemDrag and itemDrop from ListBoxCurrentPlaylist.Items.IndexOf. When there is no drop target, MoveItemToEnd gets the index of itemDrag. Each argument is first cast to PlaylistItem. IndexOf on the items collection takes an object, so the cast adds nothing to the lookup. The one real effect is that the cast throws if the item is some other type.

I'm choosing to drop the casts rather than change how itemDrag and itemDrop are declared. I still need to check how they are obtained to be sure they hold the data items and not containers. If either one were a ListBoxItem, the cast would throw, while without the cast IndexOf would return -1, so the behaviour would change. A test should drag one clip onto another and check that the two swap places. It should also drop a clip on empty space and check that it moves to the end.